When an AccessUser logs off and the WebSocket is closed, the envelope consumer loop does not stop. It stays blocked waiting for another envelope and ends only if one arrives. A reconnect can also start a second consumer while the old one is still waiting. Closing and reconnecting should end the previous consumer right away, even with no traffic. Disposal should also no longer fail on a consumer task that is still running.

Right now ConsumeEnvelopes calls receivedEnvelopes.GetConsumingEnumerable() without a token and only checks envelopeToken.IsCancellationRequested inside the loop body. So cancellation is noticed only after the next envelope is taken, and the existing comments admit this. There is a second problem in the reconnect path. It replaces tokenSource and envelopeToken with new ones without cancelling the old source, so the previous loop keeps running, and because it reads the field, it would now check the new, uncancelled token. In Dispose, calling envelopeConsumerTask.Dispose() on a task that has not completed throws, and a consumer blocked on the collection is exactly that case.

I will capture envelopeToken in a local at the start of ConsumeEnvelopes and pass it to GetConsumingEnumerable, so a blocked wait ends when that specific token is cancelled. The loop then stays tied to the token it started with, even after the field is reassigned. On reconnect I cancel the old tokenSource before creating the new one. In Dispose I dispose the task only if it has completed, rather than waiting on it. Passing the token makes the enumeration throw OperationCanceledException on cancellation, so I still need to check whether the consumer task's caller treats that as a clean stop and does not log it as a fault. I also leave the old source undisposed on reconnect, which should probably get a look. Tests should check three things: a consumer waiting on an empty queue exits after close, a reconnect stops the old consumer, and disposing while a consumer is running does not throw.